The shop building list builds its rows in two places, and the local variables there have throwaway names: `obj1` for the instantiated prefab and `item1` for its `ShopBuildingListItem` component. The names don't say what they hold, and the two branches name the same things differently, which makes the list-building code harder to read and compare. I want both places to use the same descriptive names for the spawned row object and its component. Behaviour has to stay exactly the same, since this is a readability cleanup only.

Right now the first branch instantiates `listItemPrefab` into a `GameObject` called `obj1` and takes its `ShopBuildingListItem` as `item`. It parents the item to `listPanel`, resets the scale, and calls `Setup(building, category, param.sortId, onNotify)`. The second branch also uses `obj1` for the instantiated prefab, but it calls the component `item1`. That branch then sets the local position from `listPanel.height`, `baseClipRegion.y`, `listItemHeight` and `idx`, sets `DispPosMax` and `DispPosMin`, sets the scale, names the item after `param.bId`, calls `Setup(param.bId, category, onNotify)` and adds it to `itemList`. The `1` suffix tells the reader nothing, and the mismatch between `item` and `item1` makes the two blocks look different when they mostly do the same job.

I'll rename `obj1` to `itemObject` in both places and `item1` to `item` in the second branch. That lines up with the name the first branch already uses. Each declaration sits inside its own `else` block or loop body, so reusing `item` should not shadow or collide with anything. I still need to check that no outer variable called `item` or `itemObject` exists in that method, because C# rejects a local that reuses the name of a local in an enclosing scope. Every use of `item1` has to change, including the `itemList.Add` call, or the code won't compile.

I'm not pulling the shared instantiation into a helper. The two branches call different `Setup` overloads and only one of them does the positioning, so that would be a bigger change than a rename. No test is really needed beyond the project compiling and the list filling in as it did before.